A coverage file saved while the computer runs in a language such as German cannot be read back correctly on a machine set to another language, such as English. Its creation time is not recovered and is replaced by the time of loading. Saved coverage should keep its Created and Modified times whatever language the machine uses.

When saving, the code writes Created and Modified with the fixed pattern "dd/MM/yyyy HH:mm:ss", but it formats them under the current thread culture. In a custom pattern, "/" and ":" are the culture's date and time separators, not literal characters. Under de-DE the slash becomes a dot, so the text no longer matches the pattern in SupportedDateTimeFormats. The comment says LoadXml reads the format back through SupportedDateTimeFormats, so it probably rejects that text and falls back to the load time. DBASE_VERSION is already written with CultureInfo.InvariantCulture.

I will pass CultureInfo.InvariantCulture to both ToString calls and keep the pattern as it is, so the parser side needs no change. I could escape the separators or switch to an ISO round-trip format, but the ISO format would also mean changing SupportedDateTimeFormats and the files already written. Files that were saved earlier under a dotted culture still need a look. The test should record samples under de-DE and load them under en-US. It should then check that the samples match and that Created matches to the second, with a pause longer than a second so that a fallback to the load time would show.